The waypoint-following cars only sometimes notice obstacles ahead. Their three forward "whisker" rays are offset sideways along the world X axis, so once a car turns they no longer sit left and right of it. Also, if one ray hits something that is not an obstacle, the other two are never checked. Cars should reliably detect "Collider" and "traffic" objects across their full width, whatever direction they face.

Right now `waypoints` casts three 3-unit rays along `fwd`. They start from `transform.position` plus world-space offsets of 0.3, 0 and -0.3 on X. That only matches the car's sides while it faces along world Z. When it faces along world X, the two outer rays collapse onto the centre line, and at other headings they are skewed. The rays also form an if/else-if chain. The centre and left rays run only when the earlier raycast hits nothing at all. If the right ray strikes something that is not tagged "Collider" or "traffic", such as terrain or a trigger, the chain stops. A real obstacle in front of the other rays is then missed and `smooth` stays true.

I'll take each outer offset from `transform.right` times ±0.3, so the rays follow the car's rotation. I'll apply the same offset in the matching `Debug.DrawLine`, so the drawn lines match the rays. The centre ray keeps its zero offset. I'll also make the three checks independent `if` statements so every ray is always cast. Each ray only ever sets `smooth = false`, so running all three is fine. It adds at most two raycasts per frame. Other files may need a look for the same world-axis offset pattern. A test should rotate a car 90° with an obstacle off-centre. It should also put a non-tagged object in the right ray's path and an obstacle in front of the centre ray, then check that `smooth` becomes false.